Several local variables in the shelf decoration code have names that say the wrong thing. In the Easter sign, the colour palette for the lettering is called `won`. In the egg placement, the x coordinate is called `egg`. Similar mismatches appear elsewhere in the project. Anyone reading the code has to work out what each value really is, and a name that means something else invites mistakes when the code is edited later. These names should describe the values they hold. Behaviour must stay exactly the same.

In the Easter section, the colour array handed to both DotText calls for "HAPPY" and "EASTER" is named `won`, which tells a reader nothing about what it is. It is the set of colours that lettering is dotted in, so `word` fits. Further down, the egg loop computes an x offset, either -0.9235 or -0.6235 minus a random amount depending on look.Step, and stores it in `egg`. That float is then used as the x component of the Vector3 passed to PaintedEgg. Calling it `egg` makes it look like an egg object or size when it is a coordinate, so `eggX` reads correctly next to `y` and `z`.

This is a pure rename. The expressions, the order of the Rn calls on r, and the arguments are untouched, so the random stream and the placement stay identical. I am not restructuring, for example by inlining the x into the Vector3. Keeping the local preserves the comment about the foot versus the step and keeps the change easy to verify. The same kind of cleanup goes into the other files at the same time: `lime` becomes `glow`, `gap` becomes `thick`, `cy`/`ttop` become `boardCx`/`tallCz`, `at2` becomes `start`, and `withSpots` becomes `withVolumes`. Those are separate edits. The only check needed here is that every use of each renamed local is updated and the file compiles. No test should see any difference in the rendered shelf.